When slips made from the sales screen go to the e-mail screen, the fourth constructor argument is left out, so its value depends on a default nobody controls here. The e-mail screen should instead always receive a plain empty string there, so the newly wired slip flow opens it predictably.

The method that opens UC_Enviar_Email builds a Classe_Envio_Email_Boleto from _Cli_For_Email and Controlador.Boletos.Lista_Boletos. It then calls the constructor with the fourth argument left empty. That value is probably a string, judging by what I am about to pass. Because it is left out, it falls back to whatever default the constructor declares, which may well be Nothing. This method is now reached from the new slip generation flow through Exibir_Email_Tela_Movimento_Boleto. That flow already normalizes its own text with If(Texto, ""), so a Nothing sneaking into the e-mail screen would be out of step with it.

I will pass "" explicitly and leave the other arguments as they are: Tela_Pai, Tela_Custom, the Em_T border style and Controle_Foco. I prefer this to changing the constructor's declared default, because other callers may rely on that default, and I still need to look at them. A quick check should confirm that the e-mail screen opens with an empty value in that field and does not fail once the slips are generated.